The AR find for this mixed report filters the date range wrongly. Delivered invoices that still carry a balance are meant to be aged by AgeFrom, and undelivered ones by Inv_Date. Today a row passes a bound if either column satisfies it, so rows outside the requested range leak into results. Each kind of invoice should be checked only against its own date.

The base filter already splits rows into two groups. One group has AgeFrom and Del_Date non-empty and a non-zero Balance. The other has AgeFrom and Del_Date both empty. The From and To bounds, though, are each written as "AgeFrom meets the bound OR Inv_Date meets the bound". A delivered invoice whose AgeFrom falls before @DFrom still passes if its Inv_Date is on or after @DFrom. Undelivered rows have an empty AgeFrom, and an empty string probably compares as satisfying `<=@DTo` (worth confirming). If so, the To bound never limits them by Inv_Date. The OR is simply too loose, and the comment beside it describes exactly that loose behaviour.

I want each bound to pick its column by whether AgeFrom is populated. When AgeFrom is not empty the bound applies to AgeFrom. When AgeFrom is empty it applies to Inv_Date. That mirrors the grouping the outer clause already makes, so I key on AgeFrom alone rather than repeating the Del_Date test. The skip logic for MinZenlavoDate and MaxZenlavoDate and the parameters stay the same, and the comment needs updating to say which column applies to which invoice kind.

A test should cover four cases. A delivered invoice with AgeFrom outside the range and Inv_Date inside it must be excluded. An undelivered invoice with Inv_Date after To must be excluded. Both kinds inside the range must still appear. With only one bound set, the other must stay unconstrained.